The Reports tab on a vendor's info page does not yet show the vendor's campaigns. An admin looking at a vendor should see the campaigns that belong to that vendor and the campaigns that carry its products or associated solutions. The tab should offer three views: "All Vendor Related Campaigns", "Vendor Specific Campaigns" and "Content Associated Campaigns", each with a count such as "2 of 2". A start/end date filter should narrow the list by scheduled date. Without this, nobody can see which mailings feature a vendor, and that is what a vendor report is for.

The Reports tab probably calls service lookups for a vendor's campaigns that don't exist yet, or that don't return the right rows. The campaign service needs four entry points: the vendor's own campaigns, the campaigns carrying its content, all related campaigns, and related campaigns filtered by date. Each returns one page ordered by scheduled date, newest first. The page also appears to need the vendor's product links from product_vendor and the solution associations, so its Contents column can show names like the product's. I'll add GetProductVendorsByVendorId and a GetContentAssociations wrapper for that.

The three sets differ only in their WHERE clause, so I'll route them all through one private helper that takes a condition string. That is better than four near-identical queries. "Own" means a content_to_content row linking the campaign to the vendor. "Carrying" means a campaign_content_data row whose product is in product_vendor for the vendor, or whose solution is associated with the vendor through content_to_content. "Related" is the OR of the two.

I'm writing both as EXISTS subqueries rather than joins. A campaign that is both the vendor's own and carries its product then appears once, and the "n of m" total is not inflated. The content type ids are passed as parameters from the ContentType enum, not written into the SQL.

The date filter needs care on its upper bound. The wording I want is "scheduled on a day from the start date to the end date", so a campaign at 10:00 on the end date must count. The end bound has to cover that whole day, not stop at midnight. A campaign with no scheduled date should drop out once a filter is applied. Both bounds are nullable, and the unfiltered "related" call passes nulls.

The test works end to end through the UI and SQL. It adds a vendor and sets up a template, a bulk email type and a vendor-specific campaign type linked to the template. It creates the vendor's own campaign through the tab's Add Campaign dialog, which proves that path records the vendor link. It then inserts a product, links it to the vendor and inserts a second campaign whose content data holds that product as content type 1.

On the Reports tab the assertions are:
- the all view reads "2 of 2" and shows the own campaign and the product name;
- the vendor-specific view reads "1 of 1" with only the own campaign;
- the content view reads "1 of 1" with the carrying campaign and the product;
- filtering from 01/01/2030 to 01/15/2030 leaves "1 of 1" with only the own campaign. That pins both the inclusive end day and the exclusion of the unscheduled carrying campaign.

Each assertion passes browser.Html as its message, so a failure shows what the page rendered.